The ad client's HTTP GET fails against ordinary server answers. A redirect whose Location is only a path is not followed correctly. A 200 response without Content-Length comes back with the body missing instead of being read until the server closes. A connection reset partway through can hang the call or return partial data instead of null, and after one failed request, later requests also fail. All four cases should work.

In the receive loop, the "got nothing" check runs before the error check. On a reset with no new bytes, the loop breaks, and buf.ToArray() is stored as receivedData, so the caller gets partial data. When the error branch is reached, it returns without setting requestDone, so GET probably waits forever. I move the errorReceiving check first and signal requestDone before returning, which leaves receivedData null as the comment says. errorReceiving is never cleared either, so one failure affects every later call. I reset it next to receivedData before connecting. The loop condition also stops as soon as headers exist when contentLenght is -1, because buf.Length < -1 is always false. Adding contentLenght == -1 keeps it reading until an empty receive, which is the close.

The redirect handler passes redirectURL straight back into GET. A value like "/img" is not an absolute URL. I resolve it against url2 with new Uri(url2, redirectURL). That leaves absolute locations unchanged. It is simpler than checking for a scheme by hand. A test should use a local listener to cover the chain from a relative 302 to a body with no length, a reset mid-body that gives null with exactly one error callback, and then a normal request succeeding afterwards.